The COM interop interfaces such as IFvBlobResultGroup4 mark their type-library attributes with bare numbers like 4160 and 1, which say nothing about their meaning. Reviewers want these spelled out as named flags so the declarations are readable, with no change in runtime or marshaling behaviour.

Today IFvBlobResultGroup4 carries TypeLibType(4160), and its DispId(-4) GetEnumerator carries TypeLibFunc(1). The same two numbers appear across the related group interfaces (IFvBlobResultGroup through IFvBlobResultGroup3, the circle, count, edge-result and ellipse groups). 4160 is 0x1040: 0x1000 is TypeLibTypeFlags.FDispatchable and 0x40 is TypeLibTypeFlags.FDual. TypeLibFuncFlags value 1 is FRestricted, which hides the enumerator member from scripting clients. I plan to use the enum constructor overloads of TypeLibTypeAttribute and TypeLibFuncAttribute with these named flags. The attribute values stored in metadata stay identical, so COM dispatch and the EnumeratorToEnumVariantMarshaler return marshaling behave exactly as before.

I prefer the flag enums to a shared integer constant because the enums already exist and document themselves. Every interface that carries these literals should change in the same pass so the codebase stays consistent, and I still need to check the remaining files for other occurrences. A reflection test should pin down that TypeLibTypeAttribute.Value on each interface still equals 4160 and that TypeLibFuncAttribute.Value on each GetEnumerator still equals 1.